The generated SWIG proxy classes in the MvKernel bindings, such as OType_ConfigTool_AI_EXECUTE_NETWORK, are declared as ordinary classes. Hand-written additions therefore have to go into the generated files and get lost on regeneration. The wrappers should be extensible from separate source files. Unused using directives in these files should also be cleaned up.

At present OType_ConfigTool_AI_EXECUTE_NETWORK is a plain public class deriving from OType_ConfigTool_Rect, with its swigCPtr handle and swigCMemOwnDerived flag. Any extra managed members have to live inside the generated file itself. Declaring the class partial lets companion files add members without touching the generated code. Base type, interfaces and handle fields stay as they are, so the binary shape is unchanged. I prefer this to subclassing the proxy, because equality and ownership logic follow the native pointer and a derived wrapper type would complicate getCPtr and the proxy interface. The same modifier goes onto the sibling proxies: CODEREADER, IOACCESS, ROI, OByteStream, ODoubleList, OType_Shape_Point, OType_DeviceDiagnosticArray and OType_ConfigToolFeature.

While editing I drop the using directives for Contracts.Attributes and Foundation.Payloads. Nothing in this class probably references them, but I still need to confirm the file compiles without them. Every partial part must agree on accessibility and base class, so companion files should not redeclare a conflicting base. A build is the main check. A small test could add a member in a separate partial file and call it on an instance.